The operation-logic classes tell `CreateParamter` how to type each SQL parameter by naming an enum, but different classes use different enums: `enumDBFieldType`, `enumSqlParamterType`, and even the UI-side `GridViewCellType` from `Epdm.V3`. This ties the data layer to types it should not depend on and makes the same "plain value / binary / date" choice look different in every file. The logic layer should build its parameters without these enums while every parameter keeps the same database typing. Year-check saves, duplicate checks and deletes must behave exactly as they do now.

In this class, the year-check save path, the batch import path and the delete path all build parameters through `m_UserInfo.CreateParamter(name, value, type)`. For the third argument they use `enumDBFieldType.Other` for ordinary values, `enumDBFieldType.Image` when the column's `DataType` is `Byte[]`, and `enumDBFieldType.DateTime` when it is `DateTime`. The same three-way branch appears in the column loops of both save paths. The `@CheckYear` lookup, the `@CheckNum` key on update and the `@CheckNum` delete all use `Other`.

The problem is not what the SQL does but where the type codes come from. Other classes in the same namespace make the same choice with `(int)enumSqlParamterType.VarChar/Image/DateTime`, and one reaches into `Epdm.V3` for `(int)GridViewCellType.Other`, which is a grid-cell enum with nothing to do with SQL parameters. Each of these dependencies pulls in a type the logic layer should not need. I want the logic layer to stop referencing all of them, probably so the enums can be retired or the reference to `Epdm.V3` dropped.

I'll pass the code straight to `CreateParamter` as an integer: -1 for the default case, 1 for binary data and 2 for dates. I'll use the same literals in every class so the files agree with one another. I could have picked one surviving enum, such as `enumSqlParamterType`, and pointed everything at it. That would still keep an outside type in every file and would still need casts. Sharing a new constant class would also be possible, but the codes are few and stable, so literals keep the change small. The cost is that readers lose the names. The unchanged `dc.DataType` checks beside the column-loop calls still show which case is meant.

The main risk is getting a mapping wrong. I need to check how `CreateParamter` reads its third argument: that -1 reaches the same default branch that `Other`/`VarChar` reached before, that 1 gives the image/binary type, and that 2 gives the datetime type. I also need to check whether it still accepts an `int` there, since this file passed `enumDBFieldType` values without a cast while the other files cast to `int`. If there is an enum overload, the calls need to resolve to the `int` one. Null handling matters too: `dr[...]` can be `DBNull`, and typing a null image or date column depends on the code I pass, so a wrong code could change behaviour only for nulls.

Every class in `Epdm.OperationLogic` that builds parameters needs the same treatment. That includes the bargain logic, which also loses its `using Epdm.V3`, the policy-file logic and the sort-number updates. Once no caller is left, the enums themselves can be removed or left to whoever owns them. I'll search the whole solution for `enumDBFieldType`, `enumSqlParamterType` and `GridViewCellType` passed to `CreateParamter` so no call site is missed.

A test should save a year-check row that includes a `Byte[]` column, a `DateTime` column and plain columns, through both the single-row path and the batch path. It should confirm that the values round-trip with the right database types, including `DBNull` in the binary and date columns. It should also cover the duplicate-year rejection, where an existing `CheckYear` with a different `CheckNum` is still caught, an update keyed on `@CheckNum`, and a delete by `@CheckNum`.